When the database permission check fails on the Visma or SmartDok setup, the error only says permissions are missing. It never says which database on which server. Users can't tell which connection to fix, so the message should name both the database and the server that failed the check.

Right now, when HasDatabasePermissionsAsync returns false for SELECT, INSERT, UPDATE and DELETE, VismaController adds Resources.MissingPaDbPermissions or Resources.MissingVismaDbPermissions to ModelState as plain text. SmartDokController does the same for the PA database. The model already carries the database and server on model.SqlServer and model.VismaSqlServer, so I can put those into the message with string.Format and pass Database first, then Server. I'd rather keep the wording in the resource strings than build it in code, so translations stay in one place.

This means the resource texts need {0} and {1} placeholders, and every localized variant needs them too. That still needs a look. Missing placeholders only drop the details, but a stray brace would throw a FormatException. Because MissingPaDbPermissions is shared, both controllers have to change together. A test should fail the permission check and assert that the ModelState error contains the configured database and server names.